When a cashier enters a gift item in the member gift-redemption form and the lookup fails, the form only shows a warning. The failure cases are: no gift information is found for the item, the item is not a gift, or the gift has no valid deduction points set. The entry is not marked invalid, so a previously accepted state can carry over and the bad item may still be treated as selected. Each of these failures should leave the gift name marked invalid.

The lookup code tracks whether the entered gift is acceptable through `merchandiseNameState`. It sits behind `textBoxShortName`. Each failure branch shows a message box, selects the text in `textBoxShortName` and refocuses it. None of these branches touches `merchandiseNameState`. So if an earlier lookup set it to a valid value, that value probably survives a later failed lookup. Other parts of the form that check this field could then accept an item that was just rejected.

The smallest fix is to set `this.merchandiseNameState = "无效"` in each of the three failure branches, right after the message box. I'm using the same literal the field appears to use for the invalid state. I keep the set in the branches instead of resetting the field at the top of the lookup. That way the state only changes once the outcome is known, and the success path stays as it is. I still need to check where `merchandiseNameState` is read, to confirm that "无效" is the value those checks treat as invalid.

A test should do a successful lookup, then enter a non-gift item, and confirm the state becomes invalid and the item cannot be redeemed. It should repeat this for an unknown item and for a gift with no valid deduction points.